In the truss material lumber settings, two fixity options are wired to the wrong properties. Setting a minimum thickness actually changes each member's minimum depth. The "fix size" checkbox shows whether species is fixed, not size. Users see wrong state and their edits land on the wrong constraint. Both options should read and write their own fixity values.

In the block that applies `_minThickness` when it has a value, each member's `Fixity` goes through `Fixity.SetMinDepth`. So a minimum thickness typed by the user ends up as a minimum depth, and the member's real thickness constraint stays as it was. It looks like a copy-paste slip from the neighbouring depth handling. The fix is to call `SetMinThickness` there with the same arguments. It belongs in this file and not in the helper, because the helper is probably correct for its own purpose. I still need to check that `Fixity.SetMinThickness` exists with the same signature as `SetMinDepth`.

The other slip is in the load-from-settings method. `_isFixSize` is built with `SetBool` from `IsFixSpecies`, so the tri-state checkbox for size mirrors species. Both the "any true" and "any false" arguments have to switch to `IsFixSize`, or a mixed selection would show the wrong indeterminate state. A test should apply a min thickness and check that min depth is unchanged. It should also load members whose size and species flags differ and check that the size checkbox follows size, including the mixed case.